The base offset/base tween animation component in CombatMaster.View.DOTweenAnim does nothing. Play returns immediately, IsRunning is always false, and enabling the object never starts anything. SetOffset, SetBase, Restart, Stop and InvokePlay are empty, and IsAtOffset always reads false. Every tween built on it, such as the scale tween, therefore never animates or reports completion. The component should go to its offset and back, with the configured delays and times. It should honour play-on-enable and looping, call the success callback when finished, report whether it is running, and stop cleanly when disabled, destroyed or told to stop.

Right now almost every member of this class is an empty body or returns a default value. OnEnable is empty. IsRunning and CanPlay return false. Play hands back a default UniTaskVoid, and PlaySequence, MoveToOffset and MoveToBase return default tasks. The cancellation helpers, the offset/base setters, Awake, Stop and SetRunning have no bodies. IsAtOffset is a property whose getter returns false and whose setter throws the value away. Nothing built on this base can work. The scale tween now puts its DOScale calls in an override of PlaySequence, and it needs the base Play to drive that override.

Play will become the single entry point. It refuses to start unless the component is initialized, active and enabled, and not already playing. It then resets cancellation and marks itself running. If timeOut is above zero it waits that long first. It runs PlaySequence at least once and repeats while CanLoop holds, meaning _loop is set and the token is not cancelled. Once the loop ends it increments playCount and invokes onSuccess. I catch OperationCanceledException so that a cancelled run simply ends without the callback. The running flag is cleared in finally, so IsRunning, which just reports the playing flag, never stays stuck.

The default PlaySequence runs MoveToOffset and then MoveToBase. The base versions have no tween to drive. Each waits its delay plus its time (_delayToOffset plus _timeToOffset, then _delayToBase plus _timeToBase) on the token. Each then updates the offset/base state, raises the matching event and calls its completion hook. That gives subclasses sensible timing and events, and overriding PlaySequence replaces the whole motion. I make IsAtOffset an auto-property with a private setter. ApplyOffset and ApplyBase set it. SetOffset and SetBase cancel any play in progress before applying their state.

For cancellation I keep a local CancellationTokenSource and link it with the component's destroy token. Stop and OnDisable can then end a run explicitly, and destroying the object ends it as well. DisposeCancellation cancels and disposes the local source, disposes the linked one, and nulls both, so calling it repeatedly is harmless. ResetCancellation disposes the previous pair before creating a new one. Awake saves the base state and only then sets initialized, so CanPlay is false until setup has run. OnEnable goes through OnEnabledInternal, which starts Play only when _onEnable is set. Restart resets to base and plays again.

There is one interaction I need to look at. Restart cancels and immediately calls Play. If the previous run's finally has not yet cleared playing, CanPlay rejects the new start. I still need to check whether cancellation of the delay resumes synchronously in this setup. RunLoop, WaitAndPlay, MoveToOffsetAndForget, MoveToBaseFromOffset, CanPlayToBase and the interrupted state stay as they are for now. The scale subclass has to switch to transform and to the base fields for times, eases and delays. The enable tween needs its own delayed toggle.

A test should wire the scale tween with an offset of 0.5 and 0.2 seconds each way, then call Play with a completion callback. It should assert that the scale reaches 1.5, that the callback fires, that the scale returns to one, and that IsRunning is false afterwards. Disabling mid-run should end the run without invoking the callback.